When the Viper is touched while its laser is firing, the hit resumes its AI and the laser's own ending probably resumes it as well, leaving two action chains running at once. Touching it mid-laser should leave exactly one chain, so the fight's pacing stays correct.

My reading is that a touch on the Viper disables it and brings the AI back about 2 s later, and that the AI then starts a new chain with an idle. The laser attack keeps running through that, and it ends about 1.4 s after the AI returns. If its ending also hands control to the next action, a second loop starts beside the first. I still need to confirm this in the Viper AI. The fix belongs there: the attack that was interrupted must not start a follow-up once the hit has already taken over the AI.

For the test I use the Viper arena with its boss and health set up. I enter and run until the laser is firing, then touch the boss and count how many times the idle animation starts over the next 6 s. The new Times helper counts only rising edges. Since each chain begins with an idle, two loops would show up as two idle starts, while just checking a flag could miss them. The test should pin the count at exactly one.